The scene setup builds the scene manager object, with its active panel prefab loaded from "Prefabs/UI/ActivePanel", by repeating the same inline construction in both the Title scene and the select scene. I want it defined once so the two scenes cannot drift apart when the prefab path or setup changes.

Right now the Title scene's sequence yields a Place<SceneManager>("SceneManager", ...) call whose lambda sets ActivePanel_ by loading the "Prefabs/UI/ActivePanel" prefab through Resources.Load. The select scene's builder, which sits in another part of the partial Scenes class, has a copy of that call, character for character. If someone changes the prefab path or adds a field in one place, the other scene quietly keeps the old setup.

I'll add a private static helper next to View in this partial class that returns the placed SceneManager object. Both the Title sequence and the select scene's sequence will yield it instead of building the object inline. Since Scenes is partial, the helper is visible to both files. Keeping it a method, not a cached field, matters because each scene needs a fresh object. The object name, the component and the order in each sequence stay the same, so a test should check that each scene still ends up with one "SceneManager" object whose ActivePanel_ is set to the loaded prefab.